Some of the replica-set tests drive the failover helper directly. They build a connection pool by hand, poke at the helper's current-connection field, and call its failover method themselves. This ties the tests to internal wiring that is being simplified along with other duplicated pieces in the serialization layer. I want failover checked only through the public path, a context running a command against the set. That end-to-end test must also confirm that, once every member is gone, the cluster error still reports the underlying transport failure as its cause, so the diagnosis is not lost.

Two tests in this class construct a ReplicaSetFailover themselves. FailoverGoesToTheNextReachableMember hands it a ConnectionPool and a Connection, closes the first node, and calls TryFailover. It then reads failover.currentConnection and checks that ConnectionSelector.Default.Select(pool) returns the same object. FailoverWithNoMemberLeftRaisesTheClusterError calls TryFailover with a single member and checks that the ClusterChannelException wraps a TransportException. Both depend on how the helper stores its state, not on what a caller of the context sees. The cleanup running through the serialization layer collapses thin wrappers such as the basic insert-select and API-request commands and routes ViewSelectCommand through FindCursorCommand. That kind of change is exactly what these tests would break without any change in behaviour, so I am dropping them.

The behaviour they covered still matters, so it needs a home in a test that goes through the context. The earlier test in the class already brings up two members, checks the document counts on each, stops the second server, and expects context.RunCommand to throw ClusterChannelException. It only checked the exception type. I will capture the thrown exception and assert that its InnerException is a TransportException. That carries over the one property of the removed no-member test that a user actually depends on: the cluster error still names the network failure behind it.

Moving to the next reachable member is probably exercised by the existing flow, where the command reaches the first node. Whether that path also covers a failover onto a surviving member is something I still need to check. If it does not, I should add a context-level case rather than bring back a test against the helper's fields. The StartNode and PortOf helpers may now have fewer callers, so I will look at whether they are still used elsewhere before touching them.